In AICreateCreepLan, the creep-spawning method has local names that hide what they mean. valueC holds the chosen creep tier, createHouse is true when every house in a group is gone, and temP is the movement component added to the new creep. Anyone changing the tier rules or the route setup has to work backwards to find out what these variables are. I want the names to say what they hold. Spawning must not change in any way: the same creep prefab and code are picked, the route setup is the same, and the same network messages go out.

The method works backwards through listHouse, from the last index to 0. For each group it checks whether every entry is null. If a group is all null, or has no entries at all, that index is taken and the loop stops. If no group qualifies, the index stays 0. The index is used in three places. It picks the prefab from creepObject for Instantiate. It picks the value from codeCreep that goes to other clients, through the Photon RPC "SendCreateCreepP" and the NetworkView RPC "SendCreateCreep". Before the RPCs go out, an AICreepMove component is added to the creep and given the route, the start time and a one-second repeat.

None of this is broken. The problem is that the names say nothing about it. valueC is really the tier. createHouse sounds like it controls whether a house gets built, but it actually means "every house in this group is destroyed". temP tells you nothing. The comment above the loop already calls the result a creep tier, so I will use tier, allDestroyed and creepMove. Those words match the comment and the code.

I am only renaming local variables, so the fields creepObject, codeCreep, listHouse and pointRoute keep their names. They may be assigned in the inspector, and renaming them could break those links. The RPC method names and their argument order also stay the same, because other clients depend on them. I am not pulling the tier search into a helper method. That would be a structural change, and a pure rename is easier to review.

The edge cases should behave exactly as before. An empty group still counts as fully destroyed, because the foreach never runs and the flag stays true. When nothing qualifies, tier is still 0. creepObject and codeCreep must still have an entry at the chosen index. All uses of the old names are inside this method, so once I rename every reference it will compile the same way. A useful check is to spawn in offline mode and in both online modes, with no houses destroyed, with some destroyed, and with all destroyed. Each time, confirm the same prefab and code as before, and that clients receive matching creep names.